In the view model that loads custom algorithms, the local variables that hold the parsed JSON have names that say nothing useful. Ja_Image holds the algorithm type list, not images, and ja_list and Json_list give no hint of the AlgorInfo entries they hold. The mixed naming styles also make the loops harder to read. Rename these locals to describe their contents, with no change in behavior, so the parsing code is easier to follow and maintain.

In the first method, the JArray parsed from json["type"] is named Ja_Image. Each element supplies a name and a code for an Algorithm added to CustomAlgorithmList, so the "Image" part of the name is misleading. I want to call it algorithms. In the method that reads the status response, ja_list holds json["data"]'s AlgorInfo array, and Json_list is each entry parsed as a JObject. Its AlgorithmList value gets appended to strList with a trailing comma, and the last comma is trimmed afterward. I'll rename these to algorInfoList and algorInfo so they match the JSON keys and use normal C# local camelCase. Naming them after the JSON members is clearer than generic names like arr or item.

This is only a rename of locals. Each one is declared and used within a single method, so nothing outside needs to change, provided I update every use. The existing behavior stays as it is: it still throws when "type" is missing or not an array, it still yields an empty list when status is not 1, and it still joins entries as "a,b" plus "c" to give "a,b,c". A test should confirm that CustomAlgorithmList gets the same names and codes, and that the joined AlgorithmList string comes out the same for a sample response, before and after the rename.